Signing up needs a regression test for three behaviours. When the confirm password differs from the password, sign-up must be refused with the toast "Password and confirm password do not match." A long password, such as 14 characters, must reach the server whole, so the same password works at login. A user who signs up as Male must see the male picture on the menu.

The existing tests drive the emulated phone with a script through Phone.Run. They split the output by "screen" steps and assert on each snapshot. SignUpForm builds a sign-up that taps Female. So I reuse it and swap that tap for Male instead of writing a second form helper. First I set the confirm field to LongPassw0rd21, a near miss of LongPassw0rd12, submit, and snapshot, expecting the mismatch toast. Then I correct it, submit, dismiss with Ok, open the menu and snapshot, expecting an ImageView tagged male_user rather than the female one.

The password check matters most. If the form or the server probably cuts the password short, sign-up still succeeds, and only a later login shows the loss. So I go to Edit Profile, which asks for credentials, log in with the full 14-character password, and assert that the next snapshot's activity line, index 1, is EditProfileActivity. Indexing snapshots 0 to 2 depends on there being exactly three screen commands. Phone.NoCrash guards the whole run.